The database layer repeats the same loop in several places to turn a list of ids from a one-parameter query into Link objects. Null text parameters are also converted to database nulls by hand at each call. I want these repeated patterns handled in one place, so the loaders and savers behave the same way and are easier to keep in step.

EHSWork_EHSTrainingLoad_idWork runs a select of ID_Skoleni from EHSPraceSkoleni filtered by @IdPrace through ReadIdList. It then wraps each id in a new Link and returns the list. EHSWork_UzelLoad_idUzel in the folder code does exactly the same with a different query. I am moving that loop into one private ReadLinkList next to ReadIdList, and both loaders will simply return its result. It is private and sits in the other file, so this probably works only because both files belong to the same partial database class. I need to confirm that before relying on it. The result must stay unchanged: one Link per id, in ReadIdList's order, and an empty list when nothing matches.

When saving an applied training, @Popis currently sends DBNull.Value if Description is null and the string otherwise. I am routing that through DbText instead. I still need to check that DbText maps null to DBNull.Value exactly as the inline conditional did, and how it treats an empty or whitespace string, so stored descriptions do not change. A test should pin down the link lists for a work and a folder with several ids and with none. It should also save a training with a null description and with a non-empty one, then read both back.